For a heat feeder station, the P58 calculation crashes when it reaches the boiler-type handling. A station has no boiler, so its generator is not a boiler component. Stations should pass through that step cleanly, with no boiler type applied, while heating boilers behave as before.

The Heating case falls through into HeatFeederStation. Both then switch on enumBoilerType after a hard cast of this_Gen.Generator to P58HeatGeneratorBoiler. For a feeder station the generator is probably some other component type, so that cast throws an InvalidCastException. I can't split the fall-through cheaply, because the Count++ and the branch on enumGenerationType above the switch are shared. I'd rather keep the shared path and make the boiler type absent when there is no boiler. An `as` cast with a null-conditional gives a nullable value. That null matches none of the boiler-type cases, so the switch simply does nothing unless there is a default branch, which still needs a look. I'll also update the comment so it no longer claims both cases cast to a boiler.

There is a catch. If the Generator of a Heating entry is unexpectedly not a boiler, it now silently skips the boiler handling instead of failing loudly. That is an acceptable trade-off, but worth noting. Switching on a nullable short against short constants should still compile. Tests should cover three things: a feeder station with a non-boiler generator completes and still increments Count, a low-temperature or atmospheric gas boiler still hits its case, and a null Generator doesn't throw here.